On the time entry screen, tapping "copy previous" while a new, unsaved row is on screen goes straight ahead. It throws that row away and tries to delete it along with the day's saved entries, with no warning. The user loses work silently, and the delete step can be handed rows that were never stored. Before copying, the app should ask whether to continue despite unsaved changes. Choosing No must leave the day untouched. Choosing Yes should replace only the day's saved entries with the previous day's rows. Deleting one new row should also remove exactly that row.

Right now `CopyPreviousButton_Click` runs its checks and then does all the work inline. It snapshots every row in `Vm.Items` and shows the progress indicator. On a background task it calls `Vm.DeletePrevList` with that whole snapshot. Back on the UI context it hides progress, shows "Unable to delete.Please try again!" if the delete failed, and otherwise sets `IsCopyFromPrevious`, executes `RefreshCommand`, clears the flag and calls `CopiesAreNew()`. Nothing in that path checks for unsaved rows. A row the user has just picked, which probably carries `ItemFlag == 1` as the new-row marker, is discarded without a prompt. It is also passed to `DeletePrevList` even though it was never saved. That call probably has nothing meaningful to do with such a row and may be what makes the delete report failure.

I'll move the body into its own `CopyPrevious` method and have the click handler call `AskToContinue(CopyPrevious)`. I'm reusing that existing helper instead of building a new dialog, so the prompt matches the rest of the screen. I still need to confirm that it shows the `Continue_Unsaved_Changes_Message` alert only when there are unsaved changes, runs the action on Yes, and does nothing on No. I also need to confirm it runs the action directly when nothing is pending. Inside `CopyPrevious` I'll filter the snapshot to rows whose `ItemFlag != 1`, so only stored entries are deleted. The new rows go away through the refresh that loads the copies. If only new rows are shown, the saved list is empty, the delete is skipped, `deleted` stays true and the copy proceeds. I'll rename the log tags to "CopyPrevious 11/22" so failures point at the new method.

Another problem sits in the shared view model's row deletion. Before `RemoveAt(index)` it rebuilds `entryDict` as a reversed copy. The index is then applied to the reversed order, so the entry removed from `entryDict` is not the one at that position in `Items`, and deleting one new row can take out a different one. Dropping that reversal lets both collections lose the same position.

Tests should cover three things. Picking a project, tapping copy previous and answering No must raise the continue alert and leave the count of saved entries for the day unchanged. Tapping again, answering Yes and saving must leave the day's saved entries equal to the previous day's hours and comments. The previous day itself must be left alone, which the existing copy test already checks. A separate test should add two new rows, cancel the second, and check that the list keeps the internal project row and the remaining one, in that order.